Two comments in the screen ID repository code open with a ticket number and a date. One sits on the sync-record update after a move, and one on the unlock-then-relock step. Those prefixes mean little to readers today and clutter the explanation. The comments should describe only why the code does what it does.

In MoveItem, InternalMoveItem is followed by m_SyncRecord.UpdateAndSave(DbTableID.ScrnID), and the comment above that call starts with a tracking number and a date. Further down, after the exception handling, there is a block comment explaining why screenID.Unlock() is called before relocking when originallyLocked is set. It says that forcing a lock would discard another user's pending changes. That comment carries the same kind of prefix. The prefixes say nothing about the behavior, and their history probably belongs in source control rather than inline.

I will strip only the number-and-date prefixes and keep the explanatory wording, especially the note about not forcing the lock, because that rationale stops someone from "simplifying" the unlock/lock dance. The changes touch only comments, so no behavior changes and no test is needed beyond confirming the file still builds. It may be worth checking elsewhere for similar prefixed comments, but that is optional.